Deleting sales between two dates needs to be pinned down by a test, because nothing checks it today. Removing the tickets from a date range must clear their headers, their lines and their payment records. Tickets outside the range must stay. A ticket made late on the last day must count as inside the range. The operation must also not leave a database connection open behind it, since leaked connections build up on a scale that runs for a long time.

FuncionesComunes.BorrarEntreDias takes two day strings and returns a bool. I still need to check how it builds its deletes and whether it disposes its MySqlConnection. Only dat_ticket_cabecera has a Fecha column. The lines and payment forms have to be found through the ticket key: IdEmpresa, IdTienda, IdBalanzaMaestra, IdBalanzaEsclava and IdTicket. If the function deletes the headers first, or compares only against the cabecera date, it can leave orphan rows in the other two tables. The test database has none of these tables, so the three need to be added to the schema BaseDatosPrueba creates.

The bound I care most about is the end day. Fecha is a DATETIME, so comparing it to a bare '2024-03-05' means midnight. A ticket at 18:30 on that day would then fall outside the range, even though a user would expect the whole day to count. I put ticket 1 at '2024-03-05 18:30:00' and ticket 2 two days later. Asking for 2024-03-04 to 2024-03-05 must then leave exactly "2 2 2" across the three tables.

For the connection I count rows in information_schema.PROCESSLIST for the current database, before and after the call. I clear all pools both times, so idle pooled connections drop out and only a connection the function leaves open would change the count. That is simpler than adding hooks into the function. I delete every row from the three tables first so earlier tests cannot skew the result.